The document and class-code overloads in OStoX should produce the same output as the compiled MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX stylesheet when it is loaded by type and run on an IMPEGNATIVA. At the moment they call ApplyDocumentTemplate and ApplyClassCodeTemplate, and that output is not guaranteed.

Each overload now passes its long list of arguments (runtime, contextNode, codeSystemVersion_catalogo_locale_prestazioni, classCode and more) to ApplyDocumentTemplate or ApplyClassCodeTemplate. The comments next to both calls warn that many of these parameters share a type, so a reordered or renamed argument shifts values into a neighbouring slot and still compiles. The templates that do the work sit on the partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX: ah for the document and WritePrestazioneEntries for the prescription entries. I will call those two directly through global:: so the OStoX namespace cannot capture either name, and I will keep every argument in its current position. Whether the old Apply* helpers still have other callers needs a look before anyone removes them.

A new argument list would break the pairing those comments describe, so I am not adding one. The risk is a silent swap between same-typed slots. Tests should check actual values that each slot controls: the document id and patient header, the barcode as the Prescrizioni section id (empty when TIPO_IMPEGNATIVA is F), the TI, TR and TP qualifiers on the document code, and one entry for each service.